The GUI tests leave several back-office behaviours unchecked, and two of their shared helpers are unreliable. The system settings screen's exit-needs-admin-password checkbox is never exercised. Nothing confirms that renaming a special method is stored and picked up by the running app. The back office's renumbering of one day's orders is never run. Creating a category fails when the menu starts empty, and the special-category helper can accept a missing category or count the wrong rows. I want these covered and the helpers made dependable, so regressions in settings, menu setup and order maintenance are caught.

I'll start with the category helper. NewCategory clicks btNewCata and then asserts that gbCataEdit's title reads the translated "New Catagory" before it types the name and saves. On an empty menu the screen already opens on a new category, and New changes nothing. So that title check does not show that New worked. It only ties the helper to how the screen looks, which breaks when the helper runs against an empty menu. What matters is that the category is saved and found again, and the helper already checks that through its MenuCatagoryID lookup. I'll drop the title check and explain the empty-menu case in the summary.

The special-category helper looks up spcatid by English name and then counts the special rows for that category. I'll add a check that the id is above 0, because 0 on a dish means "no special category". A lookup that finds nothing could come back as 0 and still get counted against. I'll also limit the count to rows with S_ID > 0. That way only real specials are compared with the number of names entered, and any other rows that probably carry a non-positive S_ID are left out.

The settings test E9 saves only the receipt message today. I'll extend it to flip the ExitNeedAdminPassword checkbox in the same visit to btRateSet. Then I'll check that CNN.boolConfig returns the new value, which is the flag as read from Config.db through CNN.config. I'll also check that the stored setting reads "true" or "false" in lower case, so the value survives a restart. The original value is captured first and restored in the finally block along with the message. After the restore, both the message and the flag are asserted back, so a failed run doesn't leave the flag flipped for other tests. The name changes to say it covers the flags.

For special methods I'll add a test that opens btSpecialMethod and takes the DataView behind the dgmm grid. It finds the row with MethodID 7, sets EnName as a user typing in the English column would, calls EndEdit and clicks bnsave. It must then check two places: the SpecialMethod table in SQLite, read through a small helper shaped like OrderType, and the in-memory CNN.spMethodTB. If only the table changed, the app would keep showing the old name until a restart. The new name is "G6Only" plus the first six characters of Stamp, to keep it short. The old name is restored in a finally block and asserted afterwards.

The back-office test E14 only deletes an order today. I'll make it renumber first. Leftovers from an earlier run on the fixed day would upset the renumbering, so I'll start by deleting every order whose TimStamp falls on that day. Then I'll insert two orders with TodaysID 7 and 9 at different hours, search the day and click btOptimize. I expect them to come out as 1 and 2, in time order, since the listed day is the one renumbered. Both then have to be checked in clbOrders by their "id " prefix and deleted together. The final assertions cover both ids, plus the detail line attached to the first.

What the tests must pin down, then: the flag round-trips through Config.db and the live setting, a method rename reaches both the database and the cached table, renumbering produces consecutive TodaysID values from 1 for one day, and cleanup always runs. I'll still need to look at how the other test file uses these helpers, since it calls Exec, Scalar and Text from here.